When a game ends with enough coins for a booster, the game-over prize bar should show only the "open prize" state, not the "coins to go" counter as well, and an analytics event should record that a prize is ready. When the booster card is then collected, the "NEW!" label must not appear until the draw has revealed a card that was locked. Right now these states show too early or together, which confuses players and leaves a gap in analytics.

The scene builder creates the prize bar's ready and not-ready panels, and the card's newLabel, as active objects. Anything the prize bar or card script does not explicitly hide therefore stays visible. So "open prize" and "coins to go" can be findable at the same time, and "new" is probably visible from the moment the card opens rather than after the reveal. I'd rather have these objects start inactive in the scene so the scripts only ever switch them on. The alternative is hiding them in an Awake in code, which works but spreads scene defaults into component logic. The game-over path probably also needs to log a "game_over_prize_ready" Firebase event and to turn off the not-ready panel when the prize is ready; that code still needs a look.

The test extends the existing booster case, with coins set to BoosterCost + 30. It should assert that "coins to go" is absent and that the Firebase line is printed. Then it clicks collect with seed 3, which draws Plumber, a locked character. At 0.2 seconds "new" must still be missing. After another 2.3 seconds, coins are 30, the card name is Plumber and "new" is present.